Creating an open item from a test result has two faults. First, the result does not end up in the list when the open-items filter on the result form is set to "Y", even though an open item was just created from it. Second, document copying is careless: creating an open item, or passing a result to a test process, copies every document whose TypeNr matches the result's number. That includes documents that belong to an open item which happens to share the same number, so extra documents get attached. Only the result's own documents should be copied, and the filter should list the result.

In frmResult, the create-open-item routine builds an INSERT over the result's row and runs it with BLLDF.ExecuteSQL, and then nothing else happens. The result never records which open item it produced, so the cbo6 filter set to "Y" probably finds nothing that marks it. The document copy in the same form selects "SELECT * FROM Documents WHERE TypeNr = " plus lTemp and writes each matching row back as a Type 2 row. frmTestProcessD uses the same TypeNr-only query before it attaches documents. Documents is shared by several owner types, and the Type column is the only thing that tells them apart. Results are Type 3, which DokArt.lResult names, and open items are Type 2.

The cause of the document problem is that number ranges overlap between tables. The first result and the first open item can both be number 1. After the first CreateOI, the copied Type 2 row has the same TypeNr as the result's Type 3 row. A second CreateOI then picks up both rows and attaches two documents to the new open item. A test process would also pick up both. The fix is to add Type to both queries. In frmResult I use DokArt.lResult rather than a bare number. In frmTestProcessD I write Type = 3, matching the comment there that the documents belong to the result. For the missing link, right after the insert I save the open item number on the result. I get that number from ShowOINum for the result's Nr and store it with saveOINumber, which probably already exists and needs a look. I also want to confirm that the number it returns is the row just inserted.

The edge case to cover is exactly that collision of equal numbers, which shows up naturally on a fresh database.

The tests go in ResultTests. The first creates an open item, sets cbo6 to "Y", and checks the grid: two rows, with row 0's "Nr" equal to the result. The second row is probably the grid's new-row line. The second test gives the result one Type 3 document, runs CreateOI twice, and asserts that the newest open item has exactly one Type 2 document. The third runs CreateOI once, then drives frmTestProcessD with chk2 checked and cmd1 clicked, and expects exactly one Type 5 document.